The post-allocation dialog imports several namespaces it no longer uses: FGF.Common, BRIRETO.WinForms.Runtime and LinqExtensions. Across the WinForms client, using lists have drifted after library namespaces moved. Stale imports should be dropped so the client builds cleanly against the reorganised libraries and its dependencies are clear.

This dialog file in the PostAllocation namespace opens with a long list of using directives. Three of them, FGF.Common, BRIRETO.WinForms.Runtime and LinqExtensions, are probably left over from earlier code. Nothing in the dialog seems to need them any more. The same sweep is happening across the client. Some files lose dead imports. Others gain the namespace that now holds a moved type, such as ExtListView, Controls or Filtering, and the DailyLossLimit code switches from ColumnProvider to a cast on FieldProvider. This file only needs deletions, and the rest of the using block stays as it is.

I still need to check that no extension method or type in the dialog resolves through those three namespaces. LinqExtensions is the one to watch, because an extension method call gives no import hint. If something breaks, I would rather use the type's new home than keep the stale import. There is no behaviour to test here. The check is a clean compile of the project.